When a dialog answer has both an event and a follow-up dialog, the follow-up dialog currently appears after whatever dialogs the event's handlers raise. For example, the step's hint can show before the "look around" reply. The direct reply to the answer should show first, so conversations read in order.

In the answer handler, when the id is valid, the current code first queues the action's event through GM.Instance.Event and then queues the "Dialog" UI event carrying Speaker plus the follow-up text. Both use the same delay. The event's handlers can raise dialogs of their own, and because the event is queued first, those dialogs probably get queued ahead of the follow-up. The player then sees the reply to their own choice late. The simplest fix is to queue the follow-up dialog first and the action event after it. I'm relying on the GM event queue keeping order for equal delays, which I should confirm. I don't want to change the delays instead, because both should still fire after the delay read for the current dialog.

The order of dialogs changes, so the tests that click Action2 now need an extra Action1 click to dismiss the follow-up box. In one newspaper test, the bought ad is no longer marked and may sit in either slot, so the slot it picks has to be worked out rather than assumed to be 2. A garage test should check that no SpeechBubble is shown before the look-around box is answered.